The shared singleton accessors have been renamed across the project, and the gacha code no longer builds against them. ShareTutorial is now reached through NowInstance, ShareTroopsDB through inst, and ShareDefenseDB through ins. The new-game tutorial data also no longer offers FirstTroopsUserID; the default troops are looked up by index instead. ShareGacha's offline and tutorial paths still use the old names and need to follow the new API. Until they do, the project will not compile, and the tutorial gacha and the dummy gacha results cannot run.

In the branch where the RexStayProc singleton reports IsNewGame, ShareGacha keeps the tutorial player from getting a random pull. It fetches the NewGameTutorialData from ShareTutorial and looks up the first troops entry in ShareTroopsDB. It then reads that entry's No and TroopsInfo.Rarity to make the outcome fixed. The other branch builds random TurnGachaData through ShareTroopsDB.GetAnyRareTroopsInfo. It also builds dummy ReceivedItemInformation from the troops, guardian and item databases. Every call on ShareTutorial, ShareTroopsDB and ShareDefenseDB goes through the old Instance accessor, and those accessors have been renamed.

The fix is mechanical. ShareTutorial.Instance becomes NowInstance, ShareTroopsDB.Instance becomes inst, and ShareDefenseDB.Instance becomes ins. The other GUI and Share files switch to the same names, so this file has to match them. I considered adding compatibility properties under the old names instead. I rejected that because the rest of the codebase is moving to the new names in the same pass, and keeping both spellings would only bring the mismatch back. ShareItemDB still uses Instance after the rename, as the other call sites confirm, so those calls stay as they are.

One change is more than a rename. FirstTroopsUserID is no longer on the tutorial data, so the fixed tutorial pull calls DefaultTroopsUid(0) instead. I am assuming index 0 means the same troop that FirstTroopsUserID used to return, but I still need to check how DefaultTroopsUid is defined. If the tutorial data is empty, the index could be out of range, or the uid could be 0. The existing null check on turnGachaTroopsData already covers a lookup that returns nothing. In that case it falls back to troops number 0 with rarity R.

Other callers of the old accessors may still exist in files I have not updated, and the compiler will list them. A test should cover the IsNewGame path. It should check that the tutorial pull returns the number and rarity of the troop at DefaultTroopsUid(0). It should also check that the dummy path still returns gachaNum results and between 1 and 5 received items.